The crate-mission test presses the button by calling its click handler directly, twice, and then checks internal fields such as `canProceed` and `interactable`. A player can never click a claimed mission that way. The test should tap the mission as a player would. It should confirm that a second tap on a claimed mission is refused and that the reward is still paid only once.

Right now the test fetches the second `MissionPrefab` button and invokes `onClick` twice. That skips any check that a real tap would meet. So the test proves the handler is idempotent, not that the UI refuses a second press. It also asserts `canProceed` on the `FarmHUD` and the button's `interactable` flag, which tie it to internals. I'll drive it through `Host.Game.Execute("tap Mission(Clone) 2")` instead. The second tap's output should contain "refused", which is probably how the harness reports a tap on a non-interactable button. That makes the separate `interactable` and `canProceed` asserts redundant.

The coin total of 50, `Saved(0, 1).claimed`, the wait, and the "Double your reward." popup stay as they are. The `MissionController` comment about each click replacing the callback no longer matches what the test pins down. I'll reword it to say the tap claims and pays once right away, and the ad pays again.